The draw area has rectangle and ellipse tools but no way to draw a true circle. Dragging an ellipse rarely gives equal sides. Users want circle buttons in outline, half-transparent fill and solid fill variants that behave like the existing shape buttons, including highlighting the right button.

The tool control's click handler maps each toolStripButton to a DrawArea tool. The Rectangle and Ellipse variants set DrawFilled and, for the filled ones, set the FillColor alpha before picking ActiveTool. The Circle2 test expects alpha 128, and the solid variant uses 255. I follow the same pattern for three circle buttons. That needs a Circle value in DrawToolType, and the form's sync switch must map Circle to ToolCircle1 + fill so the toolbar highlights the active button. I place Circle before Ellipse in the enum. Its paint case turns the drag box into a square and then falls through with goto case Ellipse, so fill and outline drawing is reused rather than copied.

The square's side is the drag's longer side. It is anchored at the press point and grows toward the current point, so dragging up or left has to offset by the side length. Tests should check that picking Circle2 sets ActiveTool, DrawFilled, alpha 128 and ToolCircle2. They should also check that a wide, short drag draws outline pixels below the dragged box and leaves the corner white.